Several SCADA widget controls carry event handler names copied from other controls. The BRV widget's handlers are named after the fire-sensor control, the LoRaWAN sensor widget uses the plain Sz names, the Vega server widget uses the Valve names, and the text widget mixes Txt and Lb names. This misleads anyone reading a stack trace or searching for a control's handlers, and it hides which code belongs to which widget. Each widget's handlers should be named after the widget itself. Behaviour must not change: the same events wired to the same logic.

In this control's constructor, KeyDown on btStatus, txtAdr, txtDev and the control itself is wired to UserControlFireSensor_KeyDown. Click on btStatus, pictureBox and the control goes to UserControlFireSensor_Click. Paint, Leave and MouseMove (on pictureBox, the control and btStatus) also go to handlers with the FireSensor prefix. Those handlers are private methods of this class, so they are the widget's own logic, named as if they belonged to another control. The widget is the BRV one. I want every handler prefixed UserControlBrv_.

The cause is probably copy-and-paste between widgets that share a pattern. Each has a transparent-pen border drawn in Paint through DrawBorder and hidden on Leave. Each raises ClickControl and MouseMoveControl with itself as sender. Each ignores keys while BlockLocation is set. The same drift shows up in the sibling controls. The LoRaWAN sensor uses UserControlSz_*, the Vega server uses UserControlValve_*, and the text widget already has UserControlTxt_KeyDown but still uses UserControlLb_* for Paint, Click, MouseMove and Leave. I'll rename all of them in the same pass so every widget's handlers match its class.

I'm choosing a plain rename of the methods and every subscription to them. I considered pulling the shared border, click and mouse-move behaviour into a common base class, since the code clearly repeats across widgets. That would change inheritance and designer behaviour for several controls and carries real risk. The goal here is readable names with identical behaviour. I'm also keeping the existing subscription style in each file: explicit new EventHandler(...) here, method-group syntax in the Vega and text widgets. Harmonising that is unrelated churn.

The risky edge case is any subscription that lives outside the constructor, most likely in a Designer.cs file. If InitializeComponent references an old name, the build fails. If a handler ends up subscribed twice, it fires twice, so a key press would move the tile two steps. I need to search each project for every old name: UserControlFireSensor_, UserControlSz_, UserControlValve_ and UserControlLb_. The search must cover the whole project, not just these files. Another control may really be the fire sensor and legitimately keep UserControlFireSensor_* names, so I have to rename per class and not by global replace. The same goes for the real valve and label controls, if they exist.

Reflection or string-based lookup of handler names is unlikely but worth a quick grep. Nothing public changes, because the methods are private and the public events ClickControl and MouseMoveControl keep their names and signatures. Comments in the bodies, such as the Leave note about the transparent pen and the MouseMove note about reporting the widget as sender, stay as they are.

Testing should pin down that wiring is unchanged. A click on btStatus, pictureBox or the control should raise ClickControl exactly once, with the widget as sender. MouseMove over pictureBox, btStatus or the control should raise MouseMoveControl once, with the widget as sender. A key press should move the tile once when BlockLocation is false and do nothing when it is true. Leave should repaint the border with the transparent pen. The same checks apply to the LoRaWAN, Vega server and text widgets, and a clean build proves no stale name remains.